Query XML files that begin with an XML declaration, a comment or a processing instruction are silently ignored, and no queries get loaded. Only files whose very first node is the "queries" or "Query" element work. Any well-formed document whose root element is one of those two should load its queries, whatever comes before the root.

Today the loader checks queryXml.FirstChild and compares its Name to TagQueries or TagQueriy. FirstChild is the first node of any kind in the document. When a file starts with an XML declaration, a comment, whitespace kept in the DOM, or a processing instruction, FirstChild is that node, not the root element. Neither name check matches, and the code's own comment says anything else is "silently ignored", so nothing loads and no error is raised. The fix is to use queryXml.DocumentElement everywhere FirstChild is used now: the null check, both name comparisons, the ChildNodes loop and the single-Query call to ParseQueries.

I could skip over non-element siblings by hand, but DocumentElement already gives the one root element the DOM allows, so it is simpler and cannot miss a case. An empty document gives a null DocumentElement, and the existing null check still covers that. The inner loop still filters children by name, so comments inside "queries" stay ignored. Tests should load a file with a declaration and a leading comment in both the wrapped and the single-Query form, and should check that a bare file still loads as before.